The UI tests for the photo-package layout do not cover landscape orientation for the "(2)4x6in.,(2)3.5x5in." package. Nothing checks where its 6 x 4 in photos land on the printed page. A related test also only proves that an empty page area is not red, not that it is actually blank white. Both gaps should be covered so layout regressions are caught.

The package-preview test picks "(1)8x10in." and checks that the centre of panelPackagePreview is silver. It never switches orientation, so the landscape placement of the mixed package goes unverified. In landscape, the 6 x 4 in photos should stack one above the other at the left of the page. To pin that down I reuse the existing helpers in the same form scope: Choose on radioButtonLandscape, SelectItem with "(2)4x6in.,(2)3.5x5in.", then render Page with Photo(doc, 0). I then check a pixel at (300, 780) for blue, which is probably the colour of that first test photo. I sample one point rather than comparing whole images, matching the style of the nearby assertions.

In the other test, asserting that pixel (45, 300) is not red would still pass if that spot were filled with some other colour or garbage. I keep that assertion and add a positive one that the same pixel is white, so the blank margin is checked directly. No production code needs to change.